Tests cannot get past a handler that opens a modal dialog: ShowDialog blocks the test thread, so no test can fill in the dialog's fields or close it. We need a way for a test to act on the dialog a handler opens, so that these code paths can be covered.

The test helper class TestEnv currently sets up the shared appSettings and unwraps reflection invocation exceptions, but it has nothing for modal UI. When a handler under test calls ShowDialog, control stays inside that dialog's message loop until the dialog closes. Nothing in the test can run in the meantime unless it is driven from that same loop.

A Windows Forms Timer fits, because its ticks are dispatched by whatever message loop is running, including the dialog's. I'll start one before the handler is called. On each tick, it scans Application.OpenForms for a visible form of the requested type T. When it finds one, it disposes of itself before invoking the callback, so the callback fires once even if the callback itself pumps messages. Checking Visible avoids acting on a form that exists but isn't shown yet.

One edge case remains: if the form never appears, the timer keeps ticking. Tests should pin down that the callback's values reach the handler's result once the dialog is closed.